The two command paths that talk to the store (the upload resume command and the general operation call) each open their own store connection, record the credential for redaction, and print the reply separately. This duplication makes it easy for a future command to forget recording the credential, which would leave replies or error messages unredacted. I want one shared path for opening the connection, recording the credential and writing the reply, with exit codes and redaction behaving exactly as they do today.

Today, `Main` declares a nullable `credential` before its try block, and the catch handlers pass it to `Redact`. In both the resume branch and the general operation branch, a `using` block creates a `StoreConnection` from `catalog`, assigns `store.Credential` to `credential`, awaits the call, and hands the result to the static `Finish`. `Finish` writes `reply.Json` through `Write` and returns 0 only when the reply reports success. The two blocks are copies. Each one has to remember the assignment, because the catch handlers only redact once it has happened.

I'll replace `Finish` with a local function, `Reply`, declared inside `Main`. It takes the catalog and a delegate from `StoreConnection` to `Task<ApiReply?>`, and it opens the connection, sets `credential`, awaits the delegate, writes and returns the exit code. A separate static helper that takes the credential as a parameter can't write the value back to `Main`'s variable. A local function closes over `credential`, so the catch handlers still see it after an exception is thrown mid-call. Resume passes its task straight through. `store.Call` goes through an async lambda, probably because its return type doesn't match `Task<ApiReply?>` directly; I need to confirm that.

The ordering should stay as it is now. If the `StoreConnection` constructor throws, `credential` is still null and errors go out unredacted. If the call throws, the credential is already recorded. A null reply writes nothing and returns 1. The comment on `credential` should point to `Reply`. Tests should cover both commands. A successful reply containing the credential should be printed redacted with exit code 0. A failing call whose exception text includes the credential should produce a redacted error. A null or unsuccessful reply should exit with 1.